Code now built on CALVETO.Framework, such as the web-link collection plugin, needs more from the path type than it gives. It cannot build a path from any number of parts, only from the fixed two-to-three child overloads. It has no single check for whether a file or folder exists, no attribute setter that tolerates a missing file, and no way to list a folder's files by extension (for example ".url").

PathInfo holds a Path string and has constructors that join a base path with up to three named children through System.IO.Path.Combine. Anything with a variable number of parts has to join them by hand first. I'll add a constructor that takes a string array and passes it straight to Path.Combine. It keeps that method's behaviour: a rooted later part replaces the earlier ones, and a null array or element throws. For existence, callers currently write File.Exists(p) || Directory.Exists(p) inline, as the collections tab does. So Exists() returns true for either kind. SetAttributes acts only when File.Exists is true. A missing path, or a directory, is left alone without throwing, which is what callers touching files that may have vanished want.

The extension listing reuses the existing DirectoryInfo() accessor and GetFiles with a "*" pattern plus the extension. That makes the caller pass the leading dot. It also inherits the matching rules of .NET's GetFiles for three-letter extensions, which I should document or test. Tests should cover a file path, a folder path and a missing path for both Exists and SetAttributes. They should also cover joining several parts, including one rooted part.